The cursor statements (OPEN, CLOSE, FETCH, DECLARE, DEALLOCATE) need to build and parse cleanly alongside the other GQL statement classes. Today they name their statement type through a doubly qualified form that the rest of the statement code no longer uses. They also read their text with a tokenizer mode that appears to hand back delimiters as tokens. And they record the cursor name's position under a misspelled key, so anything that looks up where the cursor name sits finds nothing. I want these statements to parse simple, well-formed input correctly and to report the cursor name's position under the expected key.

Each cursor statement class overrides GQLType with the return type written as TGQLType.TGQLType and its value as TGQLType.TGQLType.gtOpenCursor and similar. The fixed statements and the comment statements are moving to the plain TGQLType name, reached through the existing using of Braletor.BRITETIX.GQL.GQLType. The cursor file should do the same, so the overrides still match whatever the base class declares. I'll change all five classes: Close, Deallocate, Declare, Fetch and Open. The file also imports the Collections.Chars, Expressions, Identifiers, ObjectNames, Graph and TableEntities namespaces. Nothing in these classes seems to use them, so I'll drop them, as the sibling files do. I'll keep Collections.Strings and Utils, because GQLParserUtils comes from there.

The parser setup is the part that affects behaviour. Every ParseText builds its tokenizer with TGrandTextParser.CreateTextParser(gqlText, TGTPOption.KeepDelimiter). It then expects ReadNext to return the keyword, then the name, and for Close, Open and Deallocate it expects PeekNext to be empty after the name. If KeepDelimiter makes the tokenizer return delimiters as tokens of their own, which is probably what it does, two checks go wrong. The keyword comparison can see something other than the keyword. The trailing-token check can also fire on harmless whitespace or on the end of the text, and report a missing semicolon. The fixed-statement base class is switching to TGTPOption.None for the same reason. I'll use None in every cursor statement. The comment above the Close parser still says the delimiter option exists so that PeekNext can see trailing tokens. I need to reword it so it doesn't describe the old option.

I could strip whitespace myself before each ReadNext, or filter delimiter tokens in a helper. That would copy, in five places, work the tokenizer can already do. I would also drift from the fixed statements, which rely on the same keyword-first pattern. Using one option everywhere keeps the statements consistent.

The offset bookkeeping has a plain typo. SetOffset(mapInfos, "CusorName", ...) stores the cursor name's position under a key that doesn't match the CursorName property. Anything that asks the map infos for "CursorName", probably error reporting or editor navigation, gets no entry. I'll fix the key in all five statements. I still need to search for any reader of the old spelling, because something may have been written to match the typo.

There are edge cases where None could change results, and I want to check them. With Declare, everything after FOR is treated as the select text. If that text is cut using TokenStartPos or by reading the rest of the buffer, dropping delimiter tokens must not move those positions. The offsets passed to CheckSimpleName and SetOffset come from offset + Parser.TokenStartPos - 1. That expression only stays right if TokenStartPos still refers to the token just read in the new mode. Fetch reads INTO and then a variable list, and the commas there may have been relying on KeepDelimiter to come back as tokens. I need to read that loop before switching it over.

For tests, I want one case per statement with ordinary spacing, such as "OPEN c1" and "CLOSE  c1" with extra spaces. Each should parse without an error, take the right CursorName, and record "CursorName" in the map infos at the position where the name starts. A trailing word, as in "CLOSE c1 x", must still raise the missing-semicolon error. A wrong leading keyword must still be rejected. Fetch with several INTO variables and Declare with a multi-line select should keep their variable list and select text intact. Each GQLType should return the matching gt value.